Decoding the water layer from a row of raw bytes sometimes drops real pixels and shifts the rest of the row. Any pixel pair that happens to read 127 then 0, or 255 then 127, gets thrown away as if it were a marker. Real pixel values must survive decoding so the layer matches the source.

Right now the loop over `raw` skips any adjacent pair 127,0 as "lead-in" and any pair 255,127 as "end-of-line", wherever it appears in the row. Real pixel data can hold those exact values. When it does, two pixels vanish and everything after them slides left until `count` reaches `img.Width`. The 255,127 pair is also not an end-of-line marker. It sits in the middle of the row, after the first 127 pixels.

Both markers sit at fixed offsets. The lead-in is at index 0. The mid-row marker is at index 129, because the 2 lead-in bytes are followed by 127 pixels. So I tie each check to its index (k == 0 and k == 129) rather than matching the byte values anywhere. I also fix the misleading comment. The width cap on `count` stays as it is. A test should feed a row with 127,0 and 255,127 among ordinary pixel positions and check they all come through. It should also check that the markers at 0 and 129 are still dropped.